The FTP uploader misbehaves in two ways. A remote folder counts as existing whenever any listed name merely ends with the wanted name, so "Old Smith 0123" on the server stops "Smith 0123" from being created. And after uploading a file that sits directly in the orders folder, the uploader can delete the orders folder itself once it is empty. Folders should be matched by exact name, and the orders folder must never be removed.

When the uploader walks the directory listing, it checks each entry with dname.EndsWith(dirs[w]). That means a server that already has "Old Smith 0123" makes "Smith 0123" look present. No MakeDir is sent, and the upload into that folder then probably fails. The check should be plain equality against the listed name. Before settling on that, I still need to look at what form the listing entries take. If they can carry a path prefix or trailing slash, equality could miss real matches. I keep the comment in line with the new rule.

After a file is uploaded, Path.GetDirectoryName(NextFile) gives its folder, and the code deletes that folder if it has no files or subfolders. For a loose file in PrinterSettings.Folder, that folder is the orders folder itself. So I guard the delete with a comparison that trims trailing '\\' and '/' from both sides, because either one may end with a separator. A test should create a server-side "Old Smith 0123" folder and still see "Smith 0123" created and filled. It should also upload a loose file from the orders folder and check that the orders folder still exists afterwards.